In the hole/inlay screen, two things misbehave. After the panel is reset, a previously chosen jewel or item still counts as selected, so the next action can act on stale choices. The price is shown in red even when the player's gold exactly matches it. Both should be fixed.

The reset block sets the tip label and the jewel background icon, clears the jewel texture, and empties m_holeParentComponent and m_inlayParentComponent. It never clears m_selectJewel or m_selectItem, though. When the player switches to the inlay tab, those fields still point at the earlier picks. Clicking the helm again then probably reads as a second click on the chosen item instead of a fresh selection. I'll null both fields in the same reset so that the state and the cleared UI match. The test around the inlay toggle now steps the player loop before clicking item1, and its comment says the tab starts with nothing chosen. That confirms the intended behaviour.

The price check colours the label red when price >= ForverData.Gold. That flags an affordable purchase when gold equals the price exactly. Switching to a strict > makes red mean "cannot afford". The equal-gold case is the edge case a test should pin down. The inlay test, which reads gold before the hole action, probably covers the selection path.